Polygon outlines have no notion of where they stand or which way they face. Today nothing can move a polygon to a new spot or turn it about its middle. That is needed so a physics-driven collider polygon can follow its body as footprints push apart.

Today Poly2D exposes only extents: Left, Right, Bottom and Top, all taken from PointsFirstLoop. There is no center, no way to place the polygon, and no rotation. The collider work probably keeps each outline in sync with a physics body that moves and turns, so I need a center to compare against the body position, a settable position, and a rotation about that center. I use the area centroid from GeoAlgorithms2D.Centroid instead of the midpoint of the extents, because a body's position probably sits at the centroid and the two differ for shapes that are not symmetric. Centroid falls back to the mean of the points when the area is near zero, so degenerate outlines still give a sensible answer.

The Position setter shifts every loop, holes included, by value minus Center. Rotate turns every point about the center computed once beforehand, using GeoAlgorithms2D.RotatePoint. The center is taken only from the first loop. Tests should check that a moved or rotated square keeps its area, that Center lands where it was set, and that an edge's direction follows the rotation angle.